Looking up an interface by name on the realm node does not behave as documented. Lookups are meant to ignore case, but an interface with upper-case letters in its name is not found, and asking for a name that does not exist should simply give null. Multicast status updates are also wrong: instances dropped from a batch leave empty slots instead of disappearing, and the update misbehaves when several multicast configurations exist.

The interface lookup lower-cases the requested name in the default culture and indexes myInterfaces with it. But when a new interface status arrives, it is stored under getInterface().Name exactly as given. So any interface whose name has capitals is stored under one key and looked up under another, and is never found. A missing name falls to fSortedList's indexer, whose behaviour the comment itself leaves open. I will store the key lower-cased in the same culture and use find for the lookup, so a missing name gives null. I am not going to lower-case only at lookup time, because the keys are documented as lower-cased.

The multicast path has two separate faults. Before each batch, every configuration's myInstances is reset to a new array of the old length. That leaves null slots rather than an empty list, so instances missing from the batch linger as nulls. I will reset it to an empty array. Then, for each multicast status object, the code loops j over myMulticastConfigurations.Count but never uses j. The same keyed lookup is repeated once per configuration, so the body probably applies the same instance several times. A name with no matching configuration also hits the indexer. A single ContainsKey check fixes both. Tests should pin down four things: an interface found under a different case, null for an unknown name, a shorter instance array with no nulls after an instance drops out, and an unknown multicast name being ignored.